Encounter areas are wrong or missing in places. The encounter table of a place (kind 5) is read before the place's ground, so the code sizes it with map_size_x and map_size_y, which are not yet set for this place. The table's true layout is a width byte, a height byte, then one byte per cell. In the town, monsters should appear in the 3x3 area at x 2..4, y 7..9 and nowhere else.

map_emy_tbl_get reads kind 5 into any_buff and fills map_emy_data for every x and y below SYS_KEY_BUTTON_ON. For each cell it takes any_buff[x * map_size_y + y], or -1 when the cell falls outside map_size_x and map_size_y. This table is read before the ground, so those sizes probably still belong to the previous place, or are not set at all. The table also begins with its own width and height bytes, and the current index treats those two bytes as cell data, which shifts every cell by two. The fix is to take w and h from the first two bytes, index each cell at 2 + x*h + y (column by column), and bound it by w, h and len. I do this instead of reordering the loads, since the table carries its own size anyway.

If len is below 2, I set w and h to 0, so every cell becomes -1 and map_emy_flg stays 0. The i < len check still guards short data. A test on the town (map 2, place 0) should check three things: map_emy_flg is 1, monster_group_get(3, 8) returns 0, and monster_group_get(5, 8) returns -1.